Game statistics stored as fractional numbers come back wrong after a restart on devices whose culture writes a decimal comma, such as German. For example, an average run money of 2.5 is not read back as 2.5. Saved statistics must round-trip exactly on every device locale.

The statistics queues are saved by joining each item with a comma: `item + ","` converts each item with the current culture. On de-DE, 2.5 becomes "2,5", and that comma clashes with the item separator. `ReadFloatParam` and `ReadDoubleParam` also call `float.Parse` and `double.Parse` with the current culture. So under de-DE the saved string splits into extra pieces, and the fraction is lost or misread. The doc comment on `ReadQueue` even says it relies on matching the current culture.

Changing the separator would not fix the mismatch between cultures. I'll pin both sides to the invariant culture. The writer uses `Convert.ToString(item, CultureInfo.InvariantCulture)`, the float and double readers parse with the invariant culture, and the `ReadQueue` comment gets updated to match. The test switches `CultureInfo.CurrentCulture` to de-DE and calls `AddAverageOneRunMoney(2.5)`. It then writes, restarts and boots, and asserts that the last value is 2.5. The original culture is restored in a finally block so other tests are not affected.